The shop button code is hard to read because many locals have throwaway names. In the upgrade sold-out check the flag is called `f`. In the nine-slice UV setup the four corner rectangles are `rect2` to `rect5`. The hit test uses a vector named `vv`, and the child press loop uses `localInputElementBase`. The shop container next to it has the same problem. Anyone working on this has to trace each variable back to find out what it holds. I want these locals to have names that say what they mean, with no change at all to behaviour, so that the next changes to the shop are easier and less risky.

The file seems to hold shop button logic and a sliced-mesh UV routine. There are two places, one around line 150 and one around line 329, that decide whether the "sold out" state shows. They set `locked` to index 1 and then walk the first seven `UPGRADE_ENTITY` values. If any of them has `Upgrade.GetValue` below 2, a local bool `f` is set to true and the loop breaks. When `f` is still false, `soldOut` and `arrow` switch to indices 1 and 2. In the first block this is done by assigning `.index`, in the second by calling `SetIndex`. So `f` really means "some upgrade is still below level 2". I will call it `upgradeLeft`, which makes `!upgradeLeft` read directly as "nothing left to buy".

`SetRectUV` splits the input rect into four corner regions. It uses `center` and `centerSize`, and passes each region to `Set1x1MeshPartUV` with offsets 0, 4, 8 and 12. The names `rect2` to `rect5` hide which corner each one is. Here is what the code computes. The first keeps the rect's origin and shrinks width and height, so it is the min-x/min-y corner. The second moves x to `rect.xMax - width`, so it is max-x/min-y. The third moves y to `rect.yMax - height`, so it is min-x/max-y. The fourth moves both, so it is max-x/max-y. The names `xMinYMin`, `xMaxYMin`, `xMinYMax` and `xMaxYMax` follow Unity's own `Rect` vocabulary, so a reader can match them against `xMax`/`yMax` without doing the maths. I considered names like topLeft/bottomRight, but they would depend on the UV orientation, which I would rather not assert. Min/max describe exactly what the arithmetic does.

In `HitTest`, `vv` is the object's centre (transform position plus `_center.x`, minus `_center.y`) minus the query position. It is then compared against half of `size`, and the upper y bound is reduced when `_isSmall` is set. `delta` is the honest name for it. In the child `Press` loop, `localInputElementBase` is first the component found on each child and then that child's `Press` result. `element` covers both uses well enough and cuts the line noise.

The sibling container class has the same patterns, and I will rename them in the same pass so the two files read alike. There the list of shop entries that are not filtered out becomes `kept`. The same child-press loop uses `element`, and the button hit on release becomes `pressed`. There is also a redundant `(float)` cast on `offsetList` when it is assigned to `current`. Removing it is harmless, because `offsetList` already goes through `Mathf.Clamp` with float bounds, so it is probably a float already. I will confirm its declared type before I drop the cast.

The edge cases are mostly about scope. Each rename has to be a local declared and used inside one method, so nothing outside can see it. I also need to check that none of the new names shadows a field on these classes. In particular I should make sure no member is already called `element`, `delta` or `pressed`. The indentation in the `HitTest` region looks irregular, and I will keep it as it is so the change stays purely about names.

No observable behaviour should change, so nothing new needs a test. If there is coverage, it should pin down that the sold-out indices appear only when all seven upgrades are at 2 or above. It should also check that `HitTest` returns the same result at the edges of the button, including the `_isSmall` case, and that the UV offsets 0, 4, 8 and 12 still get the same rectangles. A quick look at the shop in the editor, scrolling, expanding a small button and checking that the corners render, would confirm it.